The site tests can't exercise sign-in yet. There is no way to log in through the real login form, as a browser does, from a test client. The account behaviour needs to be covered: a good login and logoff, each accepted form of the login name, a foreign return URL, and refused logins. Tests also need known operator and viewer accounts to sign in as.

The fixture starts the site and hands out HttpClients with a base address and a five-minute timeout, but nothing in it signs a client in. The login page is protected by an anti-forgery token. A plain POST of credentials will probably be rejected, so a helper has to behave like a browser. It GETs /Account/Login so the client picks up the anti-forgery cookie, pulls the hidden __RequestVerificationToken value out of the form with a regex, and then POSTs the token, LoginName and Password as form fields. The optional return URL goes in a ReturnUrl query string, escaped. The helper returns the raw POST response rather than asserting anything. That lets tests check both the success redirect and the refused case, which comes back as OK with the form shown again.

The regex depends on the attribute order the page renders. If the markup changes, the token comes back empty and logins fail loudly, which is acceptable for a test. The test accounts' names and passwords sit beside the helper as constants. They probably have to be created by the host setup scripts, which still needs a look. The tests should pin down several things: redirect to /Status on success, logoff ending the session, the four name forms, a foreign return URL being ignored, and refusals signing no one in.